The start pages are supposed to open the new-product-selection page by navigating to it by name, but the page is not available to navigation. It should be reachable that way, and it should use the shell's region manager, so that its own navigation drives the shell's regions.

Right now the module's Initialize only calls RegisterViewWithRegion, which places NewProductSelectionView into "FullContentMainViewRegion" when that region is created. Nothing registers the view for navigation, so a RequestNavigate by its name from the start pages has nothing to resolve. The view also takes the concrete RegionManager. The container probably builds a fresh instance of it instead of handing in the shell's shared IRegionManager, so any navigation the view model does would not reach the shell's regions.

I'll call RegisterTypeForNavigation<NewProductSelectionView>() on the Unity container. That needs the Prism.Unity using, and it registers the view under its type name, which is what the start pages use. I'm keeping the existing region registration. I'm also switching the constructor to IRegionManager. The view model probably has to accept IRegionManager too, which still needs checking. A test should check that navigating by name puts the view in the region and that the view gets the shell's region manager.